When a unit dies with a relive time, its relive countdown (ReliveCD) should count down while it is dead. Today the countdown depends on a separate reliving flag set at death, so the HUD can show a countdown that freezes or never moves.

Right now OnDead sets Alive to false, sets IsReliving to reliveSeconds > 0, and loads m_ReliveTimer and ReliveCD. Update only decrements the timer and refreshes ReliveCD with CeilToInt, clamped at zero, when IsReliving is true and the timer is above zero. The countdown therefore depends on a second flag that must agree with Alive. If anything else writes IsReliving, or a death reaches the unit without that flag being set, the timer stops and ReliveCD keeps its first value. I want the unit's real state to drive it: tick whenever Alive.Value is false and time remains.

I am removing the IsReliving write in OnDead rather than keeping it in sync from more places. The timer > 0 check already handles a zero relive time, and setting Alive back to true stops the tick. Anything else that reads IsReliving still needs a look, because this path no longer sets it. A test should kill a unit with a relive time of 5 seconds, as the battle HUD tests set up, call Update repeatedly, and check that ReliveCD falls to 0 and stops there.